The lift-point grouping code and the self-weight moment calculation for lifting use opaque local names such as res, res2, temp, tVal, tVal2, tVal3 and tVal4. Readers have to trace each assignment to learn that one value is the mean of the left picks, another is the distributed load's length, and so on. The cg formula is especially hard to check against the trapezoid centroid it is meant to compute. Please rename these locals so their meaning is obvious. Computed results, rounding and map keys must stay exactly the same. This is a readability cleanup, not a behaviour change.

There are two places that split picks into left and right lift groups. In each, the code averages the first take picks into res, keys a map entry on that rounded mean, and adds those pick values to the entry. It then takes the remaining picks into temp, averages them into res2, and builds a second entry the same way. In the first method the right side only runs when pick.Count exceeds take. In the second it runs unconditionally in that branch, and both means are first rounded to 3 places before the 6-place key rounding. Later, the self-weight routine loops over distributed loads. It uses tVal for total Fy, tVal3 for length, tVal2 for the end Fy and tVal4 for the start Fy. Then it computes cg as length times (2·end + start) over 3·(end + start), the standard trapezoid centroid measured from the start.

Nothing here is wrong functionally. The problem is that the names hide intent. With tVal2 and tVal4 swapped in meaning relative to their numbers, it is easy to misread the centroid formula and wrongly "fix" it. Naming them endFy and startFy makes the formula readable at a glance: the heavier end pulls the centroid toward it.

I'll rename res to leftMean, res2 to rightMean and temp to rightPicks in both grouping methods. I considered collapsing the duplicated grouping logic into a helper, since the two blocks are nearly identical. But they differ in the extra 3-place rounding and in whether the right group is guarded by a count check, so merging would mean parameterising behaviour. That is riskier than a pure rename. In the self-weight method I'll rename tVal to force, tVal3 to length, tVal2 to endFy and tVal4 to startFy. The declarations at the top of the method stay as uninitialised doubles, just with new names. I'll keep the separate declarations rather than moving them into the loop, to keep the change minimal.

The main care point is getting every occurrence. The map key expressions use Math.Round(x, 6) in both Add and the indexer. If one occurrence kept an old name, the code wouldn't compile, which is a useful safety net. I also need the second method's reassignment of leftMean and rightMean after 3-place rounding to still feed the keys. The names must not clash with anything else in scope. force and length are generic, so I'll check that the self-weight method has no other locals or parameters named that way. Since these are all locals, no other file is affected.

Behaviour should be unchanged, including the existing quirks. The second method still calls GetRange on the remainder without a count guard. A duplicate rounded mean would still throw on map.Add. The cg division still divides by zero if end and start Fy sum to zero. I'm not touching any of that here. The loadMultiplier scaling and the Height * 12 factors remain exactly as they are.

For tests, existing coverage of lift point grouping and lifting self-weight should pass untouched. If I add anything, I'd pin the map keys and grouped values for a small pick set in both methods, with and without the right group. I'd also pin totalMoment and totalWeight for a sloped distributed load, so the centroid term with unequal start and end Fy is exercised.